A local variable named `dead` holds the placeholder "Cube" found in the loaded dog model before it is destroyed. The name suggests something else and reads oddly next to nearby code. Rename it so the loading code says what it holds, with no change in behaviour.

After `GltfLoader.LoadEmbedded` builds the model under `_root`, the code looks up a child called "Cube" with `Find`. If it exists, the code destroys its game object. The local holding that transform is called `dead`. The name describes what is about to happen to the object rather than what the object is, and a reader could take it for a flag about the dog. The same clean-up pass is renaming terse names elsewhere: `_o` becomes `_officer`, `ln` becomes `legNames`, `_sFood` becomes `_starterFood`. So I'm naming this one after the thing it refers to, `cube`.

This is a pure rename of a variable used only on one line. The null check, the `UnityEngine.Object.Destroy` call on its game object, and the collider and renderer loops after it all stay exactly as they are. Because nothing else refers to the name, no other code has to change. No test needs to pin this. At most, a quick check should confirm that a loaded model still ends up with no "Cube" child and no colliders.